In the designer scene, the position and rotation number fields have no increase/decrease controls. Users can only change a value by typing it in. Each of these fields should get a control that, once pressed, lets the arrow keys step that field up or down. Each step should apply to the part and be undoable, just like typing.

The scene builder already creates the six UINumericInput2 fields held in main._position and main._rotation, and each is wired to "SetTransform". RNguiIncreaseDecrease already exists: when pressed it takes the arrow keys and sends "OnInputChanged" to its input. Nothing in the scene creates one, though. So for every field in both arrays I will add a node named after the field, with "Input" replaced by "Step", so "Input PosZ" becomes "Step PosZ". Each node gets a BoxCollider so it can receive presses, plus an RNguiIncreaseDecrease whose input is that field. Because the step goes through the field's normal change path, it probably reaches SetTransform and records undo the same way typing does.

The other files handle the focus side. A press clears UIItemsRootControl's key focus, and keys are ignored unless the stepper is UICamera.selectedObject. The step becomes a fixed 1. A test should press "Step PosZ" and send up, up, down, up. It should then check that the field reads "2", that the part is at z = 2, and that this adds one undo. Every undo count checked later in that test shifts up by one.